Wildcard defending rules are stored as text with "type:value" pairs. Parsing that text and writing it back depend on the server's current culture. Under a culture with a comma decimal separator, fractional values get mangled or dropped. The rules should round-trip the same on every server, whatever its locale.

The parser splits each stored rule and reads rsplit[1] with a plain Double.TryParse. The writer builds the pair with String.Format("{0}:{1}", (byte)r.Type, r.Value). Both calls use the current thread culture. So a value saved as "1,5" under one culture may fail to parse, or parse to a different number, under another. When TryParse fails, the rule is silently left out of currRules. This probably affects existing stored data too, depending on which culture wrote it.

I pin both directions to CultureInfo.InvariantCulture, and I give NumberStyles.Float on parse so signs, decimals and exponents are still accepted. I fix only this pair rather than changing the thread culture globally, because the rest of the app relies on localized display. Any rules already stored with comma decimals would no longer parse and probably need a look. A test should serialize a fractional value under a comma culture such as cs-CZ, then parse it back and get the same rules.